The Scyphozoa class only reports whether its skill is running, so callers cannot tell which skill it is using. Battle and Skidbladnir code needs to know when it is draining the core versus draining the Skid, and which skill it would use on a given guide. It also needs a per-maze flag recording whether the Scyphozoa has already used its skill since the maze last opened.

Right now IsUsingItsPower just checks T_SkillUse.IsRunning(), and HasUnderControl builds on it for the captured warrior. Nothing distinguishes the kind of skill, although skillMode already holds a ScyphozoaSkill value. I'll add IsDrainingCore and IsDrainingSkid, each combining IsUsingItsPower() with a skillMode check (DrainCore and DrainSkid). I won't look at skillMode alone, since it could keep its value after the timer stops. The Skid variant is meant to back Skidbladnir.IsSkidbladnirDrained, so that caller still needs a look.

For battle, TryChooseActionOn returns VolAdn when SkillAccepted(guide) holds and None otherwise. This mirrors TryActionOn's gate without starting anything. I'm adding a public usedOncePerMaze bool documented as cleared when the maze opens. The maze side must actually reset it, which is probably in another file. Tests should cover the following. Each drain query is false while the timer is stopped even if skillMode matches. Each is false when the mode differs while running. TryChooseActionOn agrees with SkillAccepted for a Lyoko warrior's guide and for a null or other guide.